In MsgManager, the doc comment meant for OnPetAttrAck sits above OnPetAck, so OnPetAck has two stacked summaries and OnPetAttrAck has none. IntelliSense and generated docs describe these handlers wrongly. Each handler should carry only its own summary.

Right now the summary that reads "One attribute of a partner; each goes through its setter, so the windows hear of it" sits directly above a second summary, "A partner's snapshot; a change of its hang-up state is told to HangUpManager." Both are on OnPetAck. The second one is the accurate one for OnPetAck, since that handler passes partner.inHangUp on to HangUpManager.Instance.OnUpdatePartnerHangUpState. The attribute comment clearly belongs to OnPetAttrAck. That handler follows, looks the partner up with FindMyPartner(_ack.id), and currently has no comment. Two summary elements on one member probably make the doc tooling complain or merge them, which hides the fact that the text is misplaced.

The fix is to move the block, not rewrite it. The wording already fits OnPetAttrAck, so I leave it unchanged and put it directly above that method. Behaviour does not change. All I need to check afterwards is that each handler has exactly one summary and that the build's XML doc output shows no duplicate-element warning.